Reprojecting a list of feature sets or a list of fields means passing WGS84 (4326) as the target code every time. Since that is the usual target, callers want to give only the source code and have the list converted to WGS84.

The extension class already has two-argument Reproject overloads for List<Featureset> and for List<Teltano.FieldData.Field>. Each takes CSIn and a target code, changes every item in place and returns the list. Nearly every caller targets 4326, so that literal gets repeated at each call site. I plan to add a one-argument overload for each list type that forwards to the existing overload with 4326. That keeps a single reprojection path and avoids copying the per-item loop. I prefer a separate overload to a default parameter on the existing methods, because other overloads probably share the name, and a default could make some calls ambiguous or quietly change which overload they bind to.

The doc comments should say in Portuguese that the items change in place. Tests should check that Reproject(CSIn) gives the same result as Reproject(CSIn, 4326) for both list types, and that it returns the same instance it was given.